In MultiTouch, the raycast hit handling stores the found Touch component in a throwaway local variable and then copies it into touchObj. This happens in two places. It adds noise to code that is already deeply nested. The code should be tidied so the assignment is direct, and behavior must stay exactly the same.

In both raycast loops, one of which also sets is3DRay, the code checks whether the hit collider's gameObject has a Touch. Inside that check it declares a local thisTouchObj, fetches the Touch again, and assigns the local to touchObj. The local is used nowhere else. It only adds a declaration and a blank line inside already deep indentation. I'll assign GetComponent<Touch>() straight to touchObj in both spots. is3DRay, the break, and the surrounding flow stay untouched.

I could also drop the duplicate GetComponent call by caching once before the if. That would change more lines than this cleanup needs, so I'm leaving the existence check as it is. touchObj ends up with the same Touch as before, and nothing new can be null because the if already guards it. A test should confirm that hitting a collider with a Touch still sets touchObj, sets is3DRay in the first path, and exits the loop.